The master-data tests do not cover the asset list screen. A test is wanted that opens the asset list from the main menu and checks that the expected assets appear in order. It should also check that tapping a row opens that asset's card with the right barcode, so regressions in list display or navigation get caught.

The existing tests in this class drive the app through an AppSession, running script commands such as "pick sgvMenu 1" and reading the resulting screen. Nothing exercises AssetListActivity itself. I want one test that checks both that the list binds and that row taps navigate. Picking menu item 1 should land on AssetListActivity. I read the rows through session.OnUi, because views must be touched on the UI thread, using the ListView "listView" and each row's "txt_barcode" text. I expect twelve barcodes, 10000001 through 10000012, in order, which probably matches the seeded test data. That still needs a check.

Comparing the full sequence pins down both the count and the order, which a spot check would not. I also assert that the Screen() dump contains one formatted name, "T003 - Зөөврийн компьютер", to cover the name column. Then "tap listView 4" should open AssetActivity. Assuming the index is zero-based, that is the fifth row, so the card's txtBarCode should read "10000005". This confirms the tap opens the card for the row that was tapped.